The dialogs shown when a picked document is closed no longer line up with the current shared graphics library. There are three: the "save and close for good?" confirmation, the "no picked lines" warning and the "differences between RO and picked lines" warning. Their background, icon and button-icon values do not match what the library defines, so the project does not build cleanly against it. These dialogs should use the library's current values: a blue background, the question and warning icons, and no button icons. Their wording and OK/cancel behaviour must stay exactly as they are.

In this module, closing a document runs through three calls to JK_Komunikat. The first asks whether to save and close the document for good, and `_Wynik_Komunikatu` is true only when the result is DialogResult.OK. That question is skipped when `_Czy_full_automat` is true, so in full automatic mode closing just proceeds. The second call is a plain warning, shown when the `TOP (1)` select on `dbo.JK_Magazyn_Elem` finds no saved line for `_pom_DokumentID`. The third appears when `JK_Magazyn_pom` has rows where the scanned quantity differs from `TrE_IloscJM`, and it sets `ok` only on OK. All three pass values from the enums in JK_Funkcje_Graficzne: `_Tlo.Cyjan`, `_Ikona.Znak_zapytania`, `_Ikona.Uwaga` and `_Button_Ikona.Brak`.

The need comes from the graphics library. Its enum members are probably now named with an `ICO_` prefix for icons, and `Niebieski` is the background colour used for these prompts. So the old member names here either fail to compile or point at values the library no longer means to offer. The behaviour of the module is fine. Only the identifiers it hands to JK_Komunikat are out of step.

I could bring the old names back into the library as aliases. That would leave two spellings for the same thing, and other forms that already use the new names would drift further from this one. I would rather fix the call sites. The mapping is direct: `Znak_zapytania` becomes `ICO_Pytanie`, `Uwaga` becomes `ICO_Uwaga`, and `Brak` becomes `ICO_Brak`. The background is a small visual change, from `Cyjan` to `Niebieski`, so these three dialogs match the blue look the rest of the application probably uses for questions and warnings. I will not touch the message texts, the `|` line-break markers, the button captions or the argument order.

I want to keep the semantics exact. Every `= DialogResult.OK` comparison stays as it is. The full-automatic bypass still leaves `_Wynik_Komunikatu` at its default of True. The "no picked lines" branch still only informs the operator and does not close the document. The differences dialog still decides `ok`. The captions "Zapisz i zamknij", "Nie zapisuj i zamykaj", "Zamknij ostatecznie" and "Nie zamykaj" stay exactly the same. If I mistyped a member name, the build would fail rather than quietly fall back to some other value, which is the safety net I want here.

Other call sites probably need the same treatment. Anything in the project that still uses `_Tlo.Cyjan`, `_Ikona.Znak_zapytania`, `_Ikona.Uwaga` or `_Button_Ikona.Brak` would break in the same way, and this module is likely not the only one. I should search the whole solution for those names before calling the work done. The new simple forms for parcel count and other quantity do not call JK_Komunikat, so they need nothing. I also need to check that JK_Funkcje_Graficzne actually defines `Niebieski`, `ICO_Pytanie`, `ICO_Uwaga` and `ICO_Brak` with exactly that spelling.

For testing, the first check is that the project builds. After that I would close a document in three situations. With no saved lines, the warning appears and the document stays open. With differences present, cancelling leaves `ok` false and confirming sets it true. With full automatic on, no confirmation is shown and the close proceeds; with it off, cancelling the first dialog stops the close. Each dialog should show the blue background and the expected icon, with no icons on the buttons.